The tile and screen conversion code in the Entity class repeats the tile size (40, half of it as 20) and the playing-field size (1280 by 720) as bare numbers. These duplicate values already held in constants elsewhere. If the tile size or screen resolution ever changes, these functions silently drift out of step with the rest of the game. The conversions and the boundary clamping should follow the single defined tile size and screen resolution, with no change in behaviour at today's values.

At present TileToScreen multiplies tile coordinates by 40f and adds GameOptions.GAME_SCREEN_LEFT_BAR_BUFFER to X. ScreenToTile adds 20f, subtracts the buffer, divides by 40f and truncates to int, so positions round to the nearest tile. The bounds check treats the field as 1280f wide, minus the left buffer mirrored on the right, and 720f tall. The class already declares TILESIZE = 40 and TILESIZE_OVER_TWO, and GameOptions holds the resolution. These literals therefore duplicate constants the code already has.

I'll use TILESIZE and TILESIZE_OVER_TWO in both conversions and GameOptions.GAME_SCREEN_RESOLUTION_X and _Y for right and bottom. I'm assuming those resolution constants currently hold 1280 and 720; that needs a check, because otherwise the clamping changes. One detail matters: TILESIZE is an int, so in TileToScreen the product stays float because tileCoords.X is float. In ScreenToTile the sum is already float before the division by TILESIZE, so the division stays floating-point and the truncating cast behaves as before. TILESIZE_OVER_TWO is 20 exactly because 40 is even. With an odd tile size the integer halving would round down, which is worth keeping in mind.

The TILESIZE doc comment mentions ScreenToTile and TileToScreen, which now read the constant themselves, so I'll simplify that comment. The inline note about "half a tile (20)" can stay as an example. A test should pin a round trip. It should check that tile (1,1) maps to (buffer+40, 40) and back, and that screen X = buffer+59 gives tile 1 while buffer+60 gives tile 2. Clamping should stop at resolution X minus the buffer and at resolution Y.